The mini-games use a field named `FSCreen` for their fade screen, with a handler named `FSCreen_FadeEvent`. The odd capitalisation clashes with the C# naming used elsewhere and looks like a typo. It also makes the shared fade-screen pattern harder to search for and read across the games. I want consistent, conventional naming everywhere, with no change in behaviour.

Each game class has a private `FadeScreen FSCreen` field. `Start` creates it with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")`, subscribes `FSCreen_FadeEvent`, and later calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)`, in this file from `DuckNumberGame_ParticleSystemDone`. The name breaks the usual camelCase for private fields and reads like a slip of the shift key. Nothing is functionally wrong. I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent`. That keeps the generated-handler style of `Target_EventName` and leaves the other names alone.

The rename has to be identical in every game that copies this pattern: Cap7 Game3 and Game6, Cap8 Game2, Game4 and Game5, Cap9 Game3, Cap10 Game1, and probably others. Comments that mention the handler, like the one in Cap9 Game3, need updating too. The members are private and wired up in code, so nothing outside should break. I should still check whether any scene or serialized data refers to these names. There is no behaviour to test. A clean compile plus a quick play-through of one round per game, to confirm the fade still fires and the next round loads, is enough.